The chart's cell and member popup menus ask for OLAP actions using enum member names (OlapActionType.CellClick, OlapCoordinateType.Cell/Member) that no longer match the action and coordinate enums other grid controls now use. The chart should request actions the same way as the grid, tree and treemap, so it builds and shows the same action items.

In the charting popup code, two places fill fOlapActions by calling GetActions. One builds the cell menu, passing the coordinate list joined with commas. The other builds the member-actions submenu, passing fActionMember.Name. Both pass OlapActionType.CellClick together with OlapCoordinateType.Cell or OlapCoordinateType.Member. The other controls are moving to the prefixed names: oatAll for the action type, and octCell or octMember for the coordinate. So I am making the same switch here, with oatAll plus octCell for the cell path and oatAll plus octMember for the member path. I am not adding any mapping layer. Every caller should use one set of enum values.

The surrounding logic stays as it is. The IsAllowed(ACTION_OLAP_ACTION) check, the null and Count > 0 checks, and the assignment into fOlapActions are unchanged. That matters because the click handlers look actions up in fOlapActions by item name. oatAll is probably wider than a click-only filter, so the lookups and item names need a look. A test should show the chart cell menu and the member submenu listing the same actions the grid shows for the same coordinate and member.